Every request and reply class in the client protocol spells out the same wrapper by hand. Each request has an int cmd plus a body field initialised to a new body, and each reply has only the body. This file holds the head icon, nickname, password and balance messages, and it repeats that wrapper many times. The same is true across the other protocol files. The copies can drift apart, and adding a message means copying the pattern again. The wanted outcome is that every wrapper shares one definition of this shape, while the wire format and the field names (cmd, body) stay exactly as they are.

At the moment each message pair in this file is two hand-written classes around a body class. For change head, change nickname and change password, the CS_ class is marked [Serializable] and declares a public int cmd and a public body field initialised with new on the matching _body type. The SC_ class declares only the body field, initialised the same way. SC_CMD_CHECK_BALANCE follows the reply shape. Its request counterpart is different: it is a bare class with just a public int cmd and no body, so it does not fit the request shape. Every wrapper repeats the same two or one lines, differing only in the body type.

This can be captured once with two generic bases in the ClientProto namespace. The request base carries int cmd and a TBody body initialised with new TBody(), and the reply base carries only the body. I will put them in the shared protocol file next to the game request types, so every protocol file can use them. Each wrapper then becomes a one-line subclass that names its body type. I am choosing subclassing over using Request<X> directly at call sites. Keeping the named classes means every existing reference, such as SC_CMD_CHANGE_HEAD, and every deserialisation target still resolves unchanged. The body classes stay as they are, with their field names untouched.

The serialiser matters here. Unity's JsonUtility and most JSON serialisers pick up public fields declared in a generic base class when the concrete type is a closed, serialisable subclass. I am fairly confident of that for JsonUtility, but I should still check which serialiser the send and receive paths actually use. The base classes need [Serializable] too. A new() constraint on TBody is required for the initialiser, and every body class here is a plain class with an implicit parameterless constructor, so that holds. The field order in the JSON output might change slightly, because base fields can come first. This already happens with cmd before body, so the order should effectively stay the same.

Edge cases follow from the shapes. The bare balance request has no body, so I will leave it alone rather than force it into a base with an empty body type that would add a "body":{} to the wire. Some server-pushed messages carry cmd even though they arrive from the server, such as the jackpot push in another file. These should take the request shape so the cmd field keeps existing for them. The rule is the field layout, not the direction. The same conversion applies to the jackpot, mail, chat and single-game files, and to any others with this pattern.

A test should serialise each converted request and confirm the output contains cmd and body with the same keys as before. It should deserialise a sample reply into each SC_ type and check that the body fields come through populated. It should also confirm that a freshly constructed wrapper has a non-null body.